The Chaser enemy, like several other entities, hard-codes team numbers and map layer indices as bare literals. It writes `team = 2`, calls `getEntity(1, …)` and `isEntity(0, …)`, and tests `(id & 1)` to spot the player. Nobody reading the chase and pathfinding code can tell which layer holds walls and which holds characters, or what the bit test means. A mistyped index would also fail silently. I want Chaser to refer to teams, the player bit and map layers by meaningful names, consistent with the rest of the codebase. Its behaviour must not change at all.

Chaser currently sets `team = 2` in `initialize` and checks for the player by reading layer 1 at `position + direction` and testing `(player.id & 1) != 0`. Its breadth-first search probes each neighbour, top, right, bottom and left. A neighbour counts as open when its node is still `PATH_WALL`, when layer 0 holds no blocking tile (`TILE_BLOCK`, or `DOWN_TILE_BLOCK + 0x0005` for the cell below), and when layer 1 has no entity. All of these bare numbers encode two separate ideas: which team an entity belongs to, and which map layer is being queried. The layer numbers look like small integers you could tweak, and a `1` might be a layer or a player flag. The comments nearby have to explain them, which is a sign the code itself does not.

The rest of the project is moving to named constants at the same time. `Character` now compares `team` against `ENEMY` and `PLAYER` and reads missiles from `MapController.PLAYER_MISSILE_LAYER` and `ENEMY_MISSILE_LAYER`. `SpawnWalker`, `TrapDoor`, `HolyWater`, `HolyWaterJar` and `Grid` use `MapController.PHYSICS_LAYER` and `ENTITY_LAYER`. Chaser derives from `Character`, so it can use the inherited `ENEMY` and `PLAYER` unqualified. The layer constants live on `MapController`, so I qualify them there. I map team 2 to `ENEMY` and id bit 1 to `PLAYER`. Layer 0 becomes `PHYSICS_LAYER` and layer 1 becomes `ENTITY_LAYER`. This only works if those constants really equal 0, 1, 1 and 2. `Character`'s comment, "Team 2 is hit by missiles in layer 2", and `Grid`'s switch from `& 1` to `& Entity.PLAYER` suggest they do, but I should confirm the definitions once before relying on it.

I considered wrapping these checks in helpers such as `isPlayer(entity)` or `isBlocked(pos)`. That would also clear up the four repeated neighbour conditions. But it is a larger restructuring, and it would make this change harder to read as a pure rename. The tile masks `TILE_BLOCK` and `DOWN_TILE_BLOCK + 0x0005` are a different concern, so I leave them as they are. `id = 0x400` also stays a literal, as it does in `SpawnWalker`.

Some edge cases need care. `PLAYER` serves two purposes: it is a team value and an id bit. That is only sound because the player team number and the player id bit are both 1, so it is worth checking that nobody later gives them different values. I must not change the bounds checks either, such as `nextPos.y < height` versus `width - 1f`. This is a rename, not a fix. `indestructible`, `patrolling` and the animation setup stay as they are.

Testing mostly comes down to showing nothing moved. On an existing level, a Chaser should still compute the same distance field, refuse to path through blocking tiles or occupied cells, and call `setKilledPlayer` and `player.hit()` when the player is adjacent in its chosen direction. A small assertion that `PHYSICS_LAYER == 0`, `ENTITY_LAYER == 1`, `PLAYER == 1` and `ENEMY == 2` would pin the mapping this change depends on.